Wobble and ramping on welding objects come out wrong when the welding list is uploaded. A tilted wobble is not aimed along its tilt. In one path the direction is set and then immediately reset to zero. In the SnowMan path the Y component repeats the X value, so a 90° tilt gives no Y at all. Arc ramping is also granted to arcs far shorter than their ramps, because the ramp lengths are compared against radius times sweep in degrees. Wobble should follow the tilt angle, and ramping should apply only to arcs whose real length exceeds the combined start and end ramp distances.

The sequence has three separate defects. In the first wobble path, wobbleX and wobbleY are computed from angleRad and passed to _Scanner.SetWobbelDirection. A second SetWobbelDirection(0, 0) call follows at once, before SetWobbelMode, so the computed direction never takes effect. I drop that reset and keep the mode and vector calls as they are. In the SnowMan path, the comment already says both direction arguments come from the tilt angle. The second argument uses Math.Cos where it should use Math.Sin. As it stands, a TiltingAngle of 90 gives roughly (0, 0) after the int cast instead of (0, 100).

The ramping checks compare RampingStartDist + RampingEndDist with radius * Math.Abs(obj.SweepAngle). SweepAngle is in degrees here, and it is also handed straight to ArcAbs as the sweep. That product overstates the arc length by about 57 times. A quarter circle of radius 2 counts as 180 long instead of about 3.14, so it gets ramped even though it cannot hold 4 units of ramps. I multiply by Math.PI / 180.0 in both places: the ArcAbs else-if branch and the RCC-nested check. Storing the sweep in radians would ripple into ArcAbs and everything else, so the inline conversion is the smaller fix. The object generator has the same comparison using CircumFerence * Math.Abs(m_OriginArc.SweepAngle). It needs the same conversion so that bArcHasRamping agrees with what the sequence actually marks.

On edge cases: the int truncation of Cos(90°)*100 still gives 0, which is what I want. A negative sweep is already covered by Math.Abs. Arcs just at the threshold fail the strict less-than test and are marked at steady power, the same as before.

The test should upload a line whose parameter has wobble and SnowMan with tilt 0, then a SnowMan with tilt 90, then a radius-2, 90° arc with 2 + 2 ramps. It should assert that the first two SetWobbelDirection calls are (0, -100) and (0, 100). It should also assert that exactly one ArcAbs is issued, with sweep 90, meaning the short arc is not split into ramp steps.